The bootloader no longer compiles against the SharpZipLib version the project now builds with. The code-page fix it applies to the zip library at start must still work, so archive entry names are read the same way as before. It also carries a namespace import that is probably not needed.

At start, the bootloader checks the thread's default code page. When that check triggers, it logs a warning and then sets ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage to 850. In the SharpZipLib version we now build against, that setting no longer exists, so this line is what breaks the build. The newer library keeps this setting on ZipStrings as CodePage. I will assign 850 there and leave the warning text and the surrounding condition as they are. I could instead add a compatibility shim or pin the older library, but that would only hide the API move and spread version handling around. A direct assignment to ZipStrings.CodePage is the smallest fix.

The using Cyrotor.Unity.Interop directive looks unused in this file. The namespace may also not exist in this build, so I am dropping it. That probably needs a quick compile to confirm nothing here relied on it.

A test should show two things. On a thread where the check triggers, ZipStrings.CodePage is 850 afterwards and the same warning is logged. Where the check does not trigger, the library's code page is left alone.